Several MonoBehaviour scripts are cluttered with redundant casts, fully qualified calls to UnityEngine.Object, and "base." prefixes. This makes simple logic like the random trailer pick harder to read. I want these scripts tidied into plain, idiomatic form without changing what they do.

In Awake, the trailer script finds the globals object and picks a random slot with (int)(UnityEngine.Random.value * (float)trailers.Length). If that slot is zero or less, it returns early. Otherwise it calls UnityEngine.Object.Instantiate at glob.vehicleSpawnPos and parents the result to this transform. The (float) cast does nothing because an int multiplied by a float already promotes to float. The full UnityEngine.Object qualifier is also unneeded, since the class derives from MonoBehaviour and inherits Instantiate. The local name num says little, so I'm renaming it to index.

This is purely a readability pass. I'm keeping the early-return condition, the spawn position and the parenting as they are. The same style fixes go into the other scripts: a bare Destroy, dropping "as System.Type" on typeof, dropping the Component cast on Camera.main, renderer without "base.", and Screen.width and Screen.height without float casts. A check only needs to confirm that the same trailer spawns and parents exactly as before.